The helper classes behind the backup job panel, covering download, restore planning and isolated restore, have opaque names for their types, fields and methods. Reading the code means working out what each piece does before it can be reviewed or changed, and this code touches audit logging and a confirmed restore action. I want every class, field and method here named for what it does, with call sites updated to match. Behaviour must not change: same buttons, same confirmations, same audit records, same server requests.

Today the page builds an `avo` for each completed backup job. It holds the job id, a reference back to the page in `lgd`, the job object, the panel in `card` and the capabilities. `lgi` runs the download. It opens a `ClientAuditAction` attempt, shows a save picker tied to the owner window, cancels the attempt if no file is chosen, and otherwise downloads and then completes the attempt. `lgk` requests a `restore_plan`, builds a card that lists the target, the hashes and the per-table rows, and tags that card for the job. It then creates an `avp` whose `lgo` asks for confirmation and sends the `restore` request with a fresh request id. `lgh` checks whether a border carries a `BackupPanelKey` for this job. None of these names says any of that, so the comments do all the explaining.

The fix is a rename only. `avo` becomes `BackupJobActions`, and its back-reference `lgd` becomes `page`. `lgi`, `lgk` and `lgh` become `DownloadAsync`, `PlanRestoreAsync` and `IsJobPanel`. `avp` becomes `IsolatedRestoreAction`, its `lgm` field becomes `backup`, and `lgo` becomes `RestoreAsync`. I'm keeping the two-class shape, with a per-job actions object and a separate restore object that carries the plan, and the public-field initialiser style. I could fold the restore object into a lambda or a local function inside `PlanRestoreAsync`. That would change how the plan is captured and make this a structural edit when all I want is readability. Renaming keeps the review trivial.

The part that needs care is the chains through the back-reference. Every `lgd.` becomes `page.` and every `lgm.lgd.` becomes `backup.page.`, including `_navigation.User`, `Company_ID`, `Role`, `OwnerHwnd`, `_backups`, `T`, `Text`, `Card`, `MarkBackupPanel`, `ActionButton`, `Confirm`, `Run` and `ShowBackup`. `PlanRestoreAsync` declares a local `card` that shadows the field of the same name. That is how it works now, and it stays that way. The new card gets the plan details, while the download message still goes to the field card. I won't rename the local as part of this, so the shadowing is neither fixed nor broken by accident. The `true` argument to `Run` stays on all three delegates.

Outside this file, the method that wires up the panel for a completed job creates the object and hooks up the two buttons. That call site has to use the new type, field and method names: `page = this`, `backup.DownloadAsync` and `backup.PlanRestoreAsync`. Its conditions stay as they are. The phase must be `completed`. The plan button appears only when `isolatedRestoreConfigured` is true and `restorePhase` is `not_started`, and it acts only after its own confirmation. I still need to search for other callers of `lgh`. It is probably used by whatever removes or finds the panels for a job, and any such caller must move to `IsJobPanel` or the build fails.

Because these are private nested classes, the compiler catches any missed reference. The risk is a wrong rewrite, not a missed one. For example, `backup.page` could end up pointing at the wrong object, or `backup.capabilities` could be confused with something else in `ShowBackup`. Checking each rewritten chain against its old form covers that.

Tests should pin the behaviour the rename must keep. A cancelled picker records a cancelled audit attempt and downloads nothing. A successful download completes the attempt only after `DownloadAsync` on the backups service returns. Declining the isolated restore confirmation sends no `restore` request. An accepted one echoes the plan's `id` and `targetId`, sets `confirmIsolatedRestore` to true, and generates a new `requestId` on each click. `IsJobPanel` should match only borders tagged with this job's key.